The trace view control is hard to read because several locals and one field have names that mislead or say nothing. The slider offset field is written in constant-style capitals, yet the slider handler and the view-update path reassign it all the time. A local that holds doubled column widths is named as if it held a hash code. A list of chart series carries a typo in its name. Other locals are vague placeholders. I want these names to state what each value holds, with behaviour left exactly as it is, so that later work on zoom and trace selection is less error-prone.

The class keeps a private int, OFFSET_AROUND_MID, that starts at 2. The zoom slider handler sets it to ztrackZoom.Value. The update path forces it to 1 or 2 when the mode switches between points around mid and time around mid. GetTimeAroundMidSeconds reads it as the exponent input. The band checks at 33, 56 and 78 in the label code and in GetDisplayTimeAroundMidSec also read it. The points-mode window calculation uses it as entries per side. Since it is mutable instance state, the all-caps name suggests a constant and hides the fact that the slider writes to it. I plan to rename it _offsetAroundMid, which follows the underscore-camel convention already used by _controller, _firstTimeStamp and the other fields here.

There are other names to fix as well. In the constructor, a local named hashCode holds each list's first column width multiplied by two, and that result is written back to the column. I will call it columnWidth. The series list built while laying out analog plots is named defaulTseriesCollection, with a stray capital T. It becomes defaultSeriesCollection. The comment that pairs snapshots[i] with it has to change at the same time, because that comment states the index-alignment invariant that ProcessAnalogDataSeries depends on. The checked-items local clists becomes checkedItems. In the digital grid cell handler, tmp is the trace name the user picked, so it becomes selectedTraceName. That handler compares the name against other rows' DisplayName, uses it as the tooltip text, looks it up in _availableDigitalTraces, and passes it to UpdateDigitalTracePoints.

Turning the field into a real const or readonly is not possible, because it gets assigned in several places. Splitting it into separate points and time fields would change how the mode-switch branches hand off values. That is a behavioural change and belongs in a separate piece of work. A plain rename keeps every comparison and assignment the same, including the branch that resets to 2 when switching back to points mode from 1. It also keeps the branch that checks ztrackZoom.Value == 1 together with the field == 2. The comments that mention the field by name, the worked example of the points window and the "(Value = 1, ...)" history note, should switch to the new name so they don't point to something that no longer exists.

I will go through every use carefully. The field is read in many places, with and without the this. prefix, and the compiler will catch any spot I miss. The dangerous case is a mention inside a string or comment, which the compiler ignores. I will search the text for the old identifier after renaming. Every member involved is private or local, so nothing outside the class should depend on these names. Still, designer files and anything that reaches members through reflection probably need a quick check. The same cleanup is being applied in neighbouring controls, for example _intModuleID becoming _moduleID, so the naming stays consistent.

The edge cases are the existing boundaries, and none of them moves. At index 0 the window is 0..min(offset, max). At the last index it runs back by min(offset, max). In between it is clipped on both sides. The unit bands switch at 33, 56 and 78. The time formula keeps its coefficient and rounding mode exactly as they are.

Tests should confirm that nothing changed. With offset 2 and 50 as the last index, the points window should be 8..12 for index 10, 0..2 for index 0, 0..3 for index 1, and 48..50 for index 50. For time mode, a slider value of 1 should give about 1.2 seconds, and the seconds, minutes and hours labels should switch at the same slider values as before. Picking a digital trace that another row already holds should still be rejected, and the row should still revert to its current trace.